Battle event handlers across the code base cast BattleEventArgs.OtherArgs to object[] before every index. That is noisy and repetitive, and it hides the payload's shape. Handlers, starting with the shield-flag effect's hit handler, should read the skill and hurt data straight from OtherArgs, with behaviour left unchanged.

Today onRoleBeHit in ShieldFlagEffect takes the BattleEventArgs and casts OtherArgs to object[] twice. It reads the skill at index 1 and the HurtData at index 2, then returns early when the skill's HurtType is BUFF. The cast is there only because OtherArgs is probably declared loosely as object. Many handlers repeat the same pattern, some with a hard cast and some with "as object[]", which would throw a null-reference exception instead of a cast exception. Once OtherArgs is typed as an object array, every one of those casts is redundant.

I am indexing OtherArgs directly and keeping the "as BattleSkillData" and "as BattleRoleDef.HurtData" conversions, so the logic stays the same. The type of OtherArgs, and how dispatchers build it, still needs a look: every raiser must still pass an object array with the skill at index 1 and hurt data at index 2 for this event. The same cleanup goes through the other handlers, including StorySceneManager, StoryChatView, SummitPVPNetController and ShainaBuffLDZLEffect. A test should fire a role-be-hit event with a BUFF skill and one with a non-BUFF skill, and check that the early return and the shield handling still behave as before.